The world map scene has no chapter houses. The chapter unlock dialog can be built, but nothing on the map opens it, so the only way to reach it is to set the chapter by hand and instantiate the dialog directly. The map should have a clickable house for each of chapters 0 to 4. A click opens that chapter's dialog, but only when no other level dialog is already showing. Players and tests then reach the chapter unlock flow the same way the game does.

Right now WorldMapScene.Build sets up the camera, the airport, the casino, and registers the extra-level and level dialogs. ChapterDialog() is public only so that something outside the scene can build the dialog, and its doc says a chapter's house opens it. No house exists, though. The tests copy the house's job by setting LevelData.Instance.chapter and instantiating the dialog themselves. That skips both the click and the guard against stacking dialogs.

I'll add a MapHouseController and create five houses, "House0" to "House4", in Build. Each gets a tk2dUIItem, its chapter index, and one shared ChapterDialog template that is built once. On click the controller sets LevelData.Instance.chapter before it instantiates, because the dialog reads its chapter when it starts. It listens to EventsManager's level-dialog open and close events so a second click doesn't open a second dialog, and so the house works again after the dialog closes. A component like this keeps the behaviour on the object and follows the existing AirportController pattern, rather than wiring closures in the scene builder.

With that in place ChapterDialog() can become private, and the class summary should list the houses. The tests should click a house, then check:
- exactly one ChapterDialogController exists after a repeated click;
- chapterNum matches the house;
- the selected house sprite is right;
- after closing, the house opens the dialog again.

The unlock path can also go on through a level button to the loading scene and into RCGame.